Several test classes repeat the same regex-and-LINQ code to pull the first capture group out of every match in a page, and one class keeps its own private helper for it. Tests should share a single way to do this, so that the duplication goes away and new page tests can reuse it.

Right now one test class defines a private Matches(page, pattern) that runs Regex.Matches, casts to Match and selects Groups[1].Value into an array. Another class repeats that same chain inline in its Cells and Days helpers. SiteClient already holds the shared page helpers such as Field, and both classes already import it with using static. So moving Matches there as a public static method makes it callable unqualified in both places with no call-site changes beyond dropping the inline chains. I prefer this to a separate extension class because it follows the helper pattern SiteClient already uses.

SiteClient needs System.Linq and System.Text.RegularExpressions imports. The private copy should go, since calls in its class would otherwise still bind to it over the static import, and the Regex imports in both test classes become unused. The behaviour is unchanged: a pattern with no capture group still yields empty strings. The existing tests that use Cells, Days and Matches should pass as before.